HasGrid on the TList control can only be read today, so code that wants to turn an item's grid on or off through it cannot. It should be settable, and writes should reach the native control. The wrapper file also has spots that do not build cleanly: grid and level-definition wrappers are built with a literal 0 where a native pointer belongs, and some item-editing paths declare their error status with a type that probably does not match what the native calls return.

HasGrid only has a getter. It asks the control whether a grid exists and returns false when there is no control. The fix is a setter that mirrors that guard. When GetControl() is non-null, it passes the bool as 1 or 0 to __CTListSubject_set_HasGrid and sends the result through ThrowIfError, like the other native setters. With no control yet, the write is silently dropped. That matches the getter's fallback and avoids touching a null native object. A test should set HasGrid to true and false on a live control, read it back through the getter, and check that a write before the native control exists does not throw.

The other edits are about types. Several places call TListGrid and TListLevelDefs with a literal 0 in pointer parameter positions: the active grid, the fresh Grid wrapper, and the LevelDefs wrapper. In C#, the literal 0 does not convert to a pointer type, but null does, so those become null. This matches how GetItem_TListGrid is changing elsewhere. The behaviour is the same as before, a wrapper with no native pointer that reaches the grid through the sink, as the existing comment says. In the two item methods, the eErrorStatusMG local changes from TError to ushort. That is probably because the native call writes an unsigned short status, and a ushort receives it directly instead of relying on an enum conversion. I still need to check how that value is compared further down in those methods.